The print class has no way to send a whole FixedDocumentSequence to a print queue. Callers need to print a multi-document sequence with an optional print ticket, and optionally have each page printed in its own orientation. Failures should be reported as a false result, not thrown.

The class already has an xdwPrint_WritingPrintTicketRequired handler. It works from m_paginator, m_printTicket, m_bAutoOrientation, m_PageIndexTicketEvent and m_PageCount to hand out a ticket for each page. What is missing is an entry point that takes a FixedDocumentSequence. I'll add PrintToQueue(PrintQueue, PrintTicket, FixedDocumentSequence, bool) and have it set up that same state. The paginator comes from ds.DocumentPaginator, the page index starts at 0, and the page count is read up front. It then creates an XpsDocumentWriter for the queue, hooks the existing handler and writes the sequence. That way the per-page orientation logic is reused rather than duplicated.

The ticket may be null, so the handler probably has to cope with that; I need to check. Exceptions go through CXpsPrint.OnException, and the method returns false, which matches the existing error pattern. A test should pin down two things. First, auto-orientation gives each page of a mixed portrait/landscape sequence its own orientation. Second, the page index is reset between calls.